Logging calls across the mobile client pass severity as bare integers (1, 2, 3) to VM.wouldLog and VM.log. A reader cannot tell what level a call uses without knowing the numbering. We want each call to name its level, so intent is obvious and levels stay consistent.

In this location code, two error paths log at a literal 3. One is where both attempts to get a location fail, just before throwing CMException 1502. The other is where a CMException is caught and swallowed. Other classes use 1 for informational messages like the "loaded: code records" summary and 2 for warnings like "found old cache item". I'll switch these calls to named level members on VM. I'm assuming VM.ERROR, VM.WARN and VM.INFO map to 3, 2 and 1, and that they're compile-time constants. I still need to confirm both, or the filtering done by wouldLog changes.

This is a rename only. The messages, exceptions and control flow stay exactly as they are. I won't redesign the logging or turn levels into an enum, because VM.log's integer signature is used everywhere. I'll update every numeric call site project-wide, checking each number against its level. A test should show that wouldLog and log act the same for each level before and after.